When a resource pack is installed from a dropped zip, its manifest.json is lost. The pack then shows no display name and no language, and activating it does not set the game's language. Installed packs should keep their manifest, so that the name and language id appear and are applied.

Both install paths in ModManager do the same thing. They locate the romfs root with FindRomfsRoot, clear destDir, and copy only the romfs tree into romfsDest using CopyDirectorySafe. In a pack, manifest.json sits beside romfs/, not inside it, so it is never copied. One of the paths then calls ReadPackManifest(destDir), which looks for the manifest in the pack folder. It finds nothing and falls into its fallback, returning a result with null name, null language and the flags set to false. That is probably why a dropped pack has no display name and why activating it leaves the ini language untouched.

I'll add a small helper, called in both paths right after the romfs copy, that copies the sibling manifest.json into destDir. It should copy only when the romfs root is really named "romfs" (compared ignoring case) and the file exists. When FindRomfsRoot lands on some other folder, the parent is not a pack folder, and grabbing a stray manifest there would be wrong. The test should drop a zip that holds a manifest with a non-ASCII display name and language 5. It should then activate the pack and assert that DisplayName and LanguageId are correct and that the ini "language" value becomes "5".